Incremental exports can return the same record more than once. When a change key, meaning a filter and table pair, is logged in the export repository under more than one ETL type, the exporter yields one row per type. That inflates page sizes and sends duplicates downstream. Each changed entity should appear once per page regardless of how many ETL types recorded it, and this should hold consistently across the exporters.

Right now the repository subquery in the exporting path groups LJ_ETL_REPOSITORIO rows by FILTRO, ID_ETL_TIPO and TABELA, then applies Take(takeLimit) to those groups. The join to the entity only compares FiltroRep and TabelaRep, so ID_ETL_TIPO plays no part in matching. Its only effect is to split one change key into several groups. Each of those groups matches the same entity, which duplicates rows, and each one also counts against the Take limit, so a page holds fewer distinct entities than the caller asked for. The cleanest fix is to drop ID_ETL_TIPO from both the group key and the projection. I prefer that to adding a Distinct after the join, because Distinct would not fix the Take count: the cap would still be spent on redundant groups. Nothing downstream in this method reads ID_ETL_TIPO from the grouped result, since the join key has no use for it.

The same pattern appears in other exporters, including LxConfigBlocox, LjEtlBancos, LjEtlTabelaCodigoAjusteSped and LjEtlLojaIntermediadoresTransacaoFilial, so I'll change those the same way. I'll also update the comments that currently describe the duplicate behaviour. The rest stays as it is: ordering by ID before grouping, the DATA_HORA_CRIACAO and VERSAO filters, and Take(0) yielding no rows. A test should log one filter under two ETL types and assert that the entity comes back exactly once and that it uses only one unit of the take limit.